The hardware Next, Previous and Start/Stop buttons each fire twice per physical press, once when the button goes down and again when it is released. With Next and Previous this skips a record, so the operator lands two steps away. With Start/Stop it is worse: a run starts on the press and a stop is requested on the release. Each physical press should act exactly once, and a release should do nothing. The buttons should still be ignored when the matching on-screen button is disabled, or outside Idle for Next and Previous.

The polling loop reads port A through scanPack.GetPortA. It compares each button's bit with the state stored for that button, and when they differ it marshals into Invoke. There it stores the new state and calls the matching click handler whenever the on-screen button is enabled (and, for Next and Previous, while weldingState is Idle). Any change of the bit counts as an edge, whichever way it goes. A press and its release are both edges, so the handler runs twice. For buttonAction_Click, which toggles between starting a run and requesting a stop, that means the release undoes the press.

I will keep the edge detection exactly as it is, so the stored state still follows both transitions and the next comparison stays correct. Inside each Invoke I will also require that the freshly stored state is true, meaning the bit is now set, before calling the handler. Another option would be to stop updating the stored state on release. That would break detection of the next press, so filtering the action is the right layer. Acting on press rather than release is not stated by the existing comments, which never say whether a set bit means the button is down. I will update those comments to say that only a press acts.

A test should cover each button. The sequence is a bit going 0→1→0, and the handler should fire exactly once, on the rising read. Repeated reads with the bit held set should not fire again. A Start/Stop press followed by a release should start a run and leave it running. A press while the button is disabled, or while not Idle for Next and Previous, should do nothing, but the stored state should still track the bit.